The sous-chef colour settings code is hard to read because several names don't say what they hold. The list of default colour records is called `bufferList`. A loop variable over order types is called `or`. A private property that reads the current combo selection is named like a field (`_orderTypeId`). Colour records are called `color` or `orderType`. A request parameter is misspelled "Querry". Please rename these so each name says what it holds, with no change to behaviour. The code should be easier to review and maintain, especially the logic that syncs order types with colour settings.

The design settings class syncs its stored colour records with the current order types. It builds a list with one `ColorRecord` for `Guid.Empty` plus one for each order type that is not `Deleted`. It then passes that list to `CheckAndAddNewOrderTypes` and `CheckAndDeleteOldOrderTypes`, where the parameter is called `bufferList`. That name is confusing, because `CheckAndDeleteOldOrderTypes` also has a real buffer, `bufferColorsForOrderTypes`, which is the copy made so `RemoveColor` can change `_colorsForOrderTypes` during the loop. Renaming the parameter to `defaultColors` separates the reference list from that working copy. The loop variable `or` reads like an operator, so I'm naming it `orderType`.

The same problem appears in the nearby files. In the settings window, `_orderTypeId` looks like a backing field, but it is a computed property that calls `GetOrderTypeId(OrderTypesComboBox.SelectedItem)` on every read. `SelectedOrderTypeId` says that. The variable returned by `GetColorsSettingsByOrderTypeId` becomes `colorRecord`. The import loop's `orderType` is really a `ColorRecord` from `FileHandler.ImportSettings`, so it gets the same name. In the HTTP helper, I'm fixing `uriWithQuerry` and returning the deserialized `T` directly instead of going through `objectSettings`.

All of these are local names: parameters, locals and a private property. I will still build the project and search for uses of `_orderTypeId`, in case anything else in the class, or its XAML code-behind, refers to it. I'm keeping the logic exactly as it is, including the count comparison in `CheckAndDeleteOldOrderTypes`. That this check misses the case where one type is added and one removed is a separate issue for another change. Because behaviour should not change, existing tests should pass unchanged. A useful test to have or add covers the add and delete paths, so later logic changes are caught.